The week view in the main window needs the same week boundaries that the day view in Form2 already works out for datex: Monday to Sunday normally, Sunday to Saturday when the `first` setting is on. Today that calculation exists only inside a Form2 routine, so the main window cannot fill its header labels or step between weeks from the same start and end dates. Both windows should always agree on which week datex falls in. Form2's date and day-of-month output should not change.

In Form2 the routine that reads the week computes the week's limits from datex itself. It sets zc to 8 minus the Sunday-based Weekday, or 0 for a Sunday, and adds that to datex to get sonntag. montag is six days before sonntag. When first is True, sonntag is taken one day earlier, so the window runs Sunday to Saturday. Both values are then stored as short-date strings. montag, sonntag, datex and first are probably shared globals, because Form2 assigns them without declaring them. Form1 now needs exactly this for its day labels, its month and week-number header, and for moving back, forward and to today.

Copying the block into Form1 would give two versions that could drift apart. Calling into Form2 would need a Form2 instance just to get two dates. So I move the block unchanged into a public sub in the pOutlook module, where the globals are reachable, and call it from Form2 in its old place and from Form1's header routine. I keep the arithmetic as it is, comments included, so the day view behaves exactly as before.

While touching Form2 I also qualify its `Day(...)` calls, in Monatsende and in the datei ranges, as `VB.Day`. Inside the form an unqualified Day could bind to something other than the Visual Basic date function, and the prefix removes that doubt. I still need to check that the VB alias is imported for this file. Tests should start the planner on Wednesday 16 December 2026 and expect montag to be the 14th, with labels "Mo 14" to "Su 20". Moving forward and back by menu, button or arrow key should shift montag by exactly seven days.